The neural CSF spatial-domain kernel is built on a frequency grid whose zero-frequency point is off by one column. It sits one column left of where clsFourier.FFTW's swap expects DC, so the resulting spatial kernel gets a spurious phase tilt. The grid's zero should line up with the FFT centre.

Right now the loop fills spatialFreqs_cpd with x = j - (dim / 2) + 1 and y = (dim / 2) - i. For the 128 grid the comment describes, y is zero at i = 64 but x is zero at j = 63. So the radial frequency map is centred at (63, 64), not (64, 64). The comment claims this is the same grid as GetThibosNeuralCSFFit() uses. But after the map passes through GetThibosNeuralCSFFit and clsFourier.FFTW, the swap treats (64, 64) as DC. The one-column offset becomes a linear phase ramp along x, so the spatial kernel comes out shifted or complex where it should be real and symmetric. I'm dropping the +1 so both axes are zero at dim/2.

I'll also rewrite the comment so it states the centre and why it is there, instead of claiming parity with the other grid. The other function's grid probably has the same +1 and needs a look, along with its other callers. A test should check that the spectrum is symmetric about (64, 64), and that the resulting spatial kernel has a negligible imaginary part and peaks at the centre.